The home scene's dress button in the toggle menu finds its handler by looking up the "homeMain" object by name each time it is clicked. That breaks if the object is renamed or absent. The dress button should be wired to the home scene's own HomeMain when the scene is built, like the layout-change button.

Today homeMenuButtons is a static table of name and callback pairs, and its dress entry calls GameObject.Find("homeMain").GetComponent<HomeMain>().setupPresentDress() on every click. It depends on a scene object's name and does a global lookup. The builder already holds the HomeMain instance as home, and it uses that to wire buttonLayoutChange to home.openAccessoryList. So the fix is to take the dress entry out of the static table and add it next to the layout button as Button(menu, "buttonDress", home.setupPresentDress). I'm not keeping it in the table with a captured reference, because the table is static and has no access to home. I'll also rewrite the comment to say which buttons home answers itself, and split off the comment about the placing list.

The buttons are still added to the menu in the same order: camera gacha, shop, dress, then layout change. A test should build the home scene, click buttonDress, and confirm setupPresentDress runs on that scene's HomeMain. It should also confirm the shop and camera gacha buttons still fire their handlers.